The pre-transmission check that decides whether data can be sent to the platform collects blocking and non-blocking alerts in two local strings named `fic10` and `ficpt10`. Those names suggest they only concern file 10. In fact the blocking one carries the file 12 alert, and the non-blocking one carries both the file 10 and file 13 alerts. Anyone reading or extending this check is misled about which message blocks transmission. The variables should be named for their role, blocking versus non-blocking. The messages shown to users and the blocking and confirmation behaviour must stay exactly as they are.

The method fills two strings. One of them stops transmission when it is non-empty. It gets text when an appareil SA numbered 936612 exists and import 12 is not marked `ImportOK`. The other only asks the user to confirm. It gets text when SAMT SSR SAs exist but file 10 is not imported, and when SA 936611 exists but file 13 is not imported. If the blocking string is filled, both are combined under explanatory headers and shown through `MessageEnc.MessageInfo`. Otherwise, if the non-blocking string is filled, a confirmation question is appended and `MessageEnc.MessageAsk` decides whether to return false. At the end, `retour` is true only when the blocking string is empty.

The trouble is purely in naming. `fic10` holds the file 12 message and never anything about file 10. `ficpt10` holds the file 10 and file 13 warnings. The names probably date from when file 10 was the only check and were never updated as more files were added. Today a maintainer adding a new file check could easily append to the wrong string and turn a warning into a blocker, or the reverse. The code already labels the categories in its user-facing text: "bloquée" on one side and "Autres alertes mais non bloquantes" on the other. So `msgBloquant` and `msgNonBloquant` follow the vocabulary that is already there.

I considered something more structured, such as lists of alerts with a severity flag, or a small helper per file check. That would change how messages are joined, including where the "\n" separators fall. It would risk altering text users already see, and it goes beyond what is needed. A straight rename inside this one method keeps every concatenation, condition and message byte-for-byte identical. Both variables are local, so no other code can reference them, and nothing else in the project should need to change. The comment about files 03 and 06 having no particular control stays as it is.

Edge cases are those of the existing logic, and I keep them unchanged. The file 12 message is appended once per matching SA in the loop, so duplicates could in principle appear. The file 13 message starts with a newline even when it is the only non-blocking entry. The early `return false` on a declined confirmation bypasses the `retour` assignment. I must take care that every occurrence is renamed, including the prefix reassignment, the combined `MessageInfo` call, the confirmation suffix and the final `retour` comparison. A missed one would not compile, or would silently compare the wrong variable if the old name lingered.

A test should pin behaviour rather than names. With SA 936612 present and file 12 not imported, the method returns false and shows the blocking title with the file 12 text. If file 10 or 13 warnings also apply, they follow under the non-blocking header. With only non-blocking conditions, the confirmation dialog appears with the question appended, and the method returns false if the user declines and true if they accept. With no conditions, it returns true without any dialog.